When one batch handler instance processes several OData batches at the same time, one batch's failure result can spill into another batch. That can block a good batch from committing or let a failed one save. Each batch's commit decision has to depend only on its own responses.

HasFailed is a plain instance property on the handler. ProcessBatchAsync clears it, and the response-processing code sets it from whether any operation or change-set request returned a non-success status. It then reads it again to decide whether to save change sets. Two batches running concurrently on the same instance share that one field. Between the write and the read, another batch can overwrite it. The handler instance is probably reused across requests, so concurrency is the cause here.

I'm backing HasFailed with an AsyncLocal<StrongBox<bool>>, created fresh per batch in ProcessBatchAsync. The box lets a value set deeper in the async flow be seen by the caller. In this method I also keep the computed result in a local, hasFailed, and branch on that instead of rereading the property, so the decision can't depend on shared state. A test should run overlapping batches on one instance, one failing and one succeeding, and check that only the successful one saves.